After the terminal configuration is loaded from the database, the terminal parameters are not filled from the freshly written local configuration file; that only happens on an empty status. Loading a terminal's settings should fill its parameters so scanner type, window options and similar settings take effect.

X998Create calls X998LoadFromDB(G_TerminalName) and only treats an empty return as the cue to set lExist, switch lret to "Create X998", stamp d_LastWrite and fill the terminal parameters from the local file. The comment above the branch even says "keine Daten empfangen", so the branch was written for the no-data case. The load step apparently reports "X998 geschrieben" when it has written the file, which is exactly when the file is worth reading. With the current test, that success status never enters the branch. I compare against "X998 geschrieben" rather than guessing at other shapes of status. I also correct the comments and the summary, which now mentions "Create X998".

Any other status still goes back to the caller unchanged. I should check that callers of X998Create handle "Create X998" as the success result. A test should write an X998 file for one terminal number and check, after InitTermConfig, that the scanner type, sizeable, showclock and fatabtarget come from that file.